The fast audit at the start of input mesh cleaning always runs the same face-adjacency check, whatever reset validation mode the caller asked for. The cleanup pipeline should audit the starting mesh according to the selected reset validation mode, so that the mode actually affects the cleanup decisions that follow.

Right now the "Fast Audit" cleanup step calls startingMesh.AuditFaceAdjacencyInput() and stores the result in a nullable FaceAdjacencyInputAudit struct. Later decisions, such as shouldRunRemoveDegenerateSearch, depend on that result being non-null. resetValidationMode is in scope, but the audit ignores it, so every mode gets the same face-adjacency pass. I plan to route the audit through a helper that takes both the mesh and resetValidationMode and returns a reference-type result, which I'm calling FastResetMeshAudit. The helper can choose how deep to audit, or skip some checks, for each mode. It could probably still use the face-adjacency audit internally where that is needed.

Since the type changes from a nullable struct to a class, I have to check every later read of fastAudit. Any use of .Value or HasValue has to change. The fields that the downstream conditions read need to exist on the new type with the same meaning. The fastAudit != null guards still work the same way.

A test should check two things. First, each validation mode produces the expected audit result. Second, the degenerate-search and topology-collapse decisions match what they were before for the default mode. That second check matters most when the audit step fails and fastAudit stays null.